The alert-then-redirect helpers on Razor Pages send permanent 301 redirects. Browsers cache these, so the same URL keeps skipping straight to the cached target and the alert flow breaks. These post-action redirects should be temporary (302), and the doc comment should say so.

MessageRedirect and ErrorRedirect in the PageModel extension class both record an alert (MessageRedirect through model.Message(result), ErrorRedirect through model.Alert with AlertType.error) and then return model.RedirectPermanent(url). That is a 301. After a form post or an error, the redirect is a one-off navigation, not a permanent move. A 301 can be cached by the browser, so a later request to the same page may never reach the server and would not re-run the handler or set a fresh alert. The doc comment describes the permanent behaviour and has to be corrected to say temporary (302).

I'll return new RedirectResult(url). Its default is non-permanent, so it gives a 302 and matches the declared RedirectResult return type. The PageModel.Redirect helper would probably work too. Constructing the result directly keeps the intent explicit and leaves the url default of "/" as it is. A test should assert that Permanent is false on the returned result, that the Url equals the argument or "/", and that the alert is still set.